In the checked group box control, unchecking the check box disables the group box, and the check box goes disabled with it. The user then cannot tick it again to re-enable the section. The check box must stay usable whatever its state.

Right now GroupBoxCheckBox_CheckedChanged sets InternalGroupBox.Enabled from the check state. The designer code adds GroupBoxCheckBox to InternalGroupBox.Controls, so the check box is a child of the group box. When the group box is disabled, every child inherits that, including the check box. After one uncheck the control can never be turned back on. I could re-enable the check box by hand after disabling the group, or disable each of the other children one at a time. Both are fragile, and inherited Enabled would override the first anyway. The simpler fix is to parent the check box on the user control itself, with this.Controls.Add. It then sits above the group box rather than inside it, and disabling the group box leaves it alone. I still need to check that the check box's location and z-order keep it drawn over the group box border, since the group box docks to fill.

A test should put the control on a shown form, check and then uncheck the box, and assert two things: InternalGroupBox is disabled and the check box is still enabled. Looking the box up with Controls.Find and recursion on still works after the reparenting. I'll also update the handler's comment to say why the check box stays enabled.